The effect-spawning helpers in EnemyGetDMG are cluttered with cryptic throwaway locals like HSpar, HSp, HSi, HPPath and HPPrefab. Some of these exist only to hold a value used once, and one is assigned but never read. I want these methods tidied up with clear names and no dead variables. Spawning behaviour must stay exactly the same, so they are easier to read and maintain.

HeadShootInf builds the path "Prefub/Headshot" into a string local, loads it into HSp, and instantiates it at the enemy's position and rotation into HSi. It then parents HSi to enemyData.enemyCurrentPos, keeping world position. BloodEffect picks "Prefub/Blood/Blood" plus Random.Range(0, 5), so an integer 0 to 4. It instantiates that at the enemy's position with identity rotation and stores the result in HPPrefab, which nothing reads. The names say nothing, and "HPPrefab" is wrong twice over, since it holds an instance, not a prefab or anything health-related.

For the headshot, I pass the path literal straight in and rename the prefab and instance locals to headshotPrefab and headshot. I keep the instance because SetParent needs it. For blood, I keep a bloodPath local because the concatenation reads better named. I drop the unused result and the casts, since the Object overload of Instantiate does the same job. Resource paths, Random bounds, positions, rotations and parenting all stay the same. A test should only confirm that a headshot still spawns parented to enemyCurrentPos and that one of the five blood effects appears at the enemy.